The code that applies template items to tables, which sets cell values from string matches and runs enrichments, still refers to measure columns as ColumnType.Measure. The rest of the project is moving to a single set of ColumnType member names, with measure columns referred to as MeasureValue. Until this code uses the same name, it will not build against the updated data model, and measure columns may fall out of the unit-converting paths. Measure columns should keep working exactly as they do now, including unit conversion, under the shared name.

In RunSetCellValuesOnGroup and RunEnrichment, the column's ColumnType picks which command is built. Double and measure columns share one branch. That branch runs the value through GetUnitConvertedValue with the column and the unit definitions, then builds a SetCellValuesDouble command. In the enrichment path that builds cell values, Double and measure are separate cases. The Double case wraps the converted number in a DoubleValue. The measure case uses the unit given on the enrichment column, or otherwise the default unit. All of these cases still name ColumnType.Measure.

The cause is the renaming of the ColumnType enum across the project. Measure becomes MeasureValue, and the matching code elsewhere renames Time, Numeric, Text and Decimal to TimeOfDay, Double, String and Double. Some code, such as RowGroupPropertyDefinition, already uses MeasureValue. With that rename, ColumnType.Measure no longer resolves here. Keeping an old alias on the enum would leave two names for one member and undo the point of unifying them. So I update the references in place. In this file only the measure member is affected: the Double and Boolean cases already use names that remain.

The change is purely a rename, and it should not change which branch a column takes. The combined Double/MeasureValue cases must stay combined. The separate MeasureValue case in the enrichment cell-value path must keep its own unit handling rather than folding into the Double case, because the enrichment column's unit drives the conversion there. I should also search the rest of this file for any remaining Measure reference, including in comments and string comparisons. Other call sites in the project probably need the same treatment: cell sorting, the IFC import and export helpers, and the display code that reads measure values.

The first check is that the project compiles. After that, tests should confirm that setting cell values on a measure column still converts the value into the column's unit. An enrichment onto a measure column should use the enrichment column's unit when one is given and the default unit when it is not. A Double column should still get a plain converted double.